The approver picker's stakeholder list never marks the signed-in user as the current user. The collection's users are keyed and reported by bare account name (like "alice"), but the signed-in user is known by the unique name "SAMPLE\alice". The two never match. Each listed user should carry the same DOMAIN\account form that the signed-in user's info carries, so the current user is recognised and flagged.

Today GetTfsIdentities stores each user's "AccountName" as the bare account string that also keys the dictionary. LoggedInUserInfo gives the signed-in user as "SAMPLE\alice", so any comparison with that value probably never matches, and nobody ends up flagged IsCurrentUser. I'll set the value's "AccountName" to identity.UniqueName and leave the dictionary key as the bare account. Changing the key as well might break lookups elsewhere that index by account. Rewriting the signed-in name down to a bare account would instead throw away the domain, which is the unique part.

This changes what every stakeholder reports. The existing UI test that checks the non-group users and the SubStakeHolders of "[SampleProject]\Contributors" and "Project Collection Administrators" has to expect "SAMPLE\alice" and "SAMPLE\bob" rather than the bare names. A new test should enter as the extension and call Stackholders twice, because the first call starts the users' job. It should then assert that exactly one user, "SAMPLE\alice", carries IsCurrentUser, so that only the signed-in user is flagged and no one else.